Two gameplay bugs need fixing and pinning down in the level tests. Points picked up after a level is won still change the shown win score and the saved "PPTS" total. A health bonus used while the no-damage shield is up is blocked instead of healing.

Right now ManagerGame.AddScore always adds to Score and rewrites txtScore and WinPTS, even after the win has ended the level and saved the total. A stray pickup after the win screen therefore changes what the player sees. In HealthPlayer.SetDamagePlayer, the NoDamage shield returns early for any amount, so a negative amount, which is a heal, is swallowed too. I'll make AddScore return early when NoPause is set. Both the win and the game over already set that flag, so I don't need a new "level ended" flag. I'll let the shield block only positive damage. A zero amount then falls through, which is harmless.

In the win test I'll call AddScore(100) after the level has ended. WinPTS must stay "200" and the saved "PPTS" total must stay 250, which proves nothing is added a second time. In the bonus test I'll call hp.CallNoDamage() before pressing Q and still expect HP to reach 80, so the heal passes through the shield.